Model-element types such as IModelElement, ChangeKind, DispatchChangeHandler and NodeValue are referred to through a namespace called just "a". That name says nothing and is hard to search for. Every reference should use a meaningful namespace, so the view and node classes are easier to read and keep up to date.

ImageView casts itself to global::a.IModelElement in GetFrom and GetTo. It takes index 0 of GetModels as an ElementModel and index 1 as an IChannelSource. The type being reached is fine. The trouble is the single-letter namespace, which gives no hint of what it holds. I am giving those types a real namespace, ModelElements, so every fully qualified reference across the project has to move with it. That covers the other node and view classes and GraphicElement's use of ChangeKind, DispatchChangeHandler and NodeValue.

I am keeping the explicit global:: qualified form rather than adding using directives. It matches the style of these files and avoids any ambiguity. Behaviour stays the same: the same indices, the same casts, and the same throw when a model has the wrong type. Any remaining global::a reference elsewhere probably still needs a search so the build holds. A test should check that GetFrom and GetTo still return the models at indices 0 and 1.